The pile-calculation form has misspelled identifiers. The manual-pile-length flag is named `IsPikeSetManual`, the foundation working array is `varForFoundtion`, and the select-all-on-enter handler is `TextBox_AllSerect`. These names make the pile-capacity and tip-length code hard to read and hard to search. Correct the spellings consistently across the form's partial files. The calculation results, the report output and the control behaviour must stay exactly the same.

In the manual branch of the pile-capacity block, `varForForce[13]` is computed from `varForForce[10..12]`, `m_Consider[5].A` and `m_Consider[6].A`. For indexes 0 and 1 it also uses `varForFoundtion[4]` and `[5]`, the sums that are reset and accumulated earlier in the same calculation. The guard is the flag `IsPikeSetManual`, which the radio-button handlers set and the input validation also reads. None of the arithmetic is wrong. The only problem is the spelling: "Pike" should be "Pile" and "Foundtion" should be "Foundation". `TextBox_AllSerect` reads better as `TextBox_SelectAll`.

I am doing a pure rename and leaving every formula, constant (300, 200, 0.667) and index untouched. Because `FrmYoujuukou` is split across partial files, the field declarations, the initialisation, the validation check, the radKui handlers, the ClsOut report entries and the event wiring in the constructor all have to change together, or the build breaks. I will probably also check any designer file for handler references. The ClsOut key strings such as "KUILL" stay as they are, so the output does not change. A regression test should confirm that the manual and automatic modes produce identical `varForForce[13]` and report values before and after the rename.